Mediator messages are keyed by hand-typed strings, and in this view model the key is even misspelled ("IsInstructionColapse"). A sender and receiver whose spellings drift apart lose the message without any error. Keys should live in one shared place, so a selected condition reliably reaches its receiver.

Today ApplyToElements, which runs when IsSelected changes, calls Mediator.Instance.NotifyColleaguesAsync<bool>("IsInstructionColapse", true). The comment warns that the key must match the receivers' registration exactly, spelling included. Only QueryNodesViewModel.UnSelectQueryNodes should receive it. Fixing the spelling alone would not stop the next drift. So I will reference a shared message-key type in QuataLin.UI.Global, send the key ConditionSelected, and name the receiver in the comment. The send stays asynchronous, so the handler still runs after the setter returns.

The members are probably best as const strings, because MediatorMessageSink attributes need compile-time constants. UnSelectQueryNodes still needs a look: its registration must use the same member, or the new value silently drops the message. The other view models are moving their keys to this type too. A test should set IsSelected, wait for the async dispatch, and confirm that UnSelectQueryNodes ran with true.